The room tests look up the focused editor by the exact marker "(focused)". When the host's screen listing puts more state inside that parenthesis, the lookup no longer finds the field and the tests fail. They should find the focused field whatever follows the marker.

Two room tests get the focused EditText by passing "(focused)" to host.Number, and then type into that number: one sets a room description, the other a remark. host.Number probably returns the number of the screen line that contains the given text. If the listing for a focused view adds anything after the word inside the same parentheses, the closing bracket in the search string no longer matches. Then the lookup probably fails or finds the wrong line, and the typing goes nowhere.

I will search for "(focused" without the closing bracket. That prefix matches both the bare marker and any longer form, so the tests stop depending on what the host appends. Copying the new full form would break again the next time the listing grows. The prefix could in principle match some other word that starts the same way, but I expect only one focused view per screen. Other tests that search for the exact "(focused)" still need a look. The tests themselves should keep proving that typing reaches the editor that has focus.